The process builder's canvas has several editing paths that no test covers: cutting a drawn process and pasting it back, starting a link where neither end lands on an initial state or an activity, drawing activities after a delete and an undo, and resizing a selection by its handle while zoomed in. A regression in any of these would pass unnoticed. Add tests that confirm these paths restore the right items, never add a link or damage the activities' two properties, give new activities their own properties, and resize in canvas units rather than screen pixels.

The existing tests drive a real process-builder form through the helpers ProcessBuilder, DrawProcess, Click, Drag and Find, then inspect the canvas through getGoeItemsCount, GetGeoItemsInfo, GetItem and boundingBox. They cover saving and reopening a drawn process, the recent-models list and save validation. They do not cover clipboard operations, links that fail to attach, the interplay of delete, undo and fresh drawing, or handle resizing at a zoom level other than the default. I want each of those covered by one focused test, written in the style the file already uses. All items get checked through the canvas's public inspection methods.

For cut and paste, I draw a process, switch to btnSelect, drag a rubber band over the whole drawing, and press btnCut. The canvas should then be empty. After btnPaste, the entity-typed items, filtered to EntityTypeID above zero, should come back in the order 3 then 1, the initial state followed by the activity. Filtering on positive type ids avoids pinning the link's identity, which probably has no entity type. Checking the order as well as the count catches a paste that reorders or duplicates items.

For the stray link, I add a second activity so there are two activities to watch, then use btnInitProcess to drag between two points that touch neither an initial state nor an activity. The item count should stay at four: the three from DrawProcess plus the new activity. Every item with EntityTypeID 1 should still report exactly two properties from GetProperties. The risk I am guarding against is a link attempt that is dropped but still attaches or strips properties on the way out.

The undo test is the most delicate. After adding a second activity, I band-select the first activity together with its link and delete them. That leaves item keys with a gap below the second activity's key. Drawing an activity and undoing it should bring the count back to two. Then I draw two more activities. I expect four items in total, and each activity should again have its two properties. If new keys were reused from the count of items rather than kept clear of existing ones, a new activity could collide with the surviving one and the properties would be mixed up or lost. A comment in the test should explain why the deletion sets up that gap, so the test's purpose survives later edits.

For zoomed resizing I find canvas1 directly, press btnZoomIn once, and draw an activity. I record its bounding-box width from GetItem(0), band-select it, then drag the band's bottom-right corner 20 pixels outward. At twice the size that is 10 canvas units, so the width should grow by exactly 10. The test assumes one zoom-in step doubles the scale. The comment states that assumption so a future change to the zoom step makes the failure easy to read. I compare exact floats because the arithmetic here is a simple halving.

No production code is touched. Each new test uses a fresh GUID-suffixed process name where it draws through DrawProcess, like the neighbouring tests, so runs do not collide with saved models. The coordinates are picked to fall on or away from the shapes that DrawProcess lays out. If that layout changes, these tests will need new coordinates, but they will fail loudly rather than pass silently.